When a pre-absorb check is configured with more than one tag, the highlighting is wrong. An object that only a later tag finds can be queued for removal by an earlier tag's pass. That makes it flicker or drop its highlight even though it is still in range. An object that no tag finds should lose its highlight, and one found by any tag should stay lit steadily across ticks. The wanted outcome matters because multi-tag absorb setups are in use and need to behave reliably.

Right now the step that compares `selects` against `newSelects` runs inside the per-tag scan, once for every tag. It queues ids missing from `newSelects` into `removeSelects` and removes from `newSelects` the ids that are already selected. With two tags "a" and "b", an actor that only "b" finds is not in `newSelects` yet when the "a" pass finishes. It is therefore queued for removal even though "b" adds it back a moment later. The fix is to do that reconciliation once, at the top of `Hightlight()`, after every tag has filled `newSelects`. At that point "found by any tag" is what decides whether an id stays. The removal loop that already follows still runs first, so anything dropped gets unhighlighted before newcomers are handled. I'd rather move the one block than try to patch the per-tag loop with special cases, because the per-tag loop cannot know what later tags will find.

The test should pin both directions. I'll spawn a host and an item tagged only "b", then run `TryPreAbsorbTask` with a view box under both "a" and "b" that covers the item. Over several ticks, the item's `Highlighter` should stay highlighted every time. Then I'll move the item out of range, and it should lose the highlight. That confirms ids found by no tag are still removed. The test needs the `ActorSystem` namespace and `Dictionary`.